The cam properties dialog has no test. Nothing checks that it refuses a master end that is not above the master start, shows its message and puts the old value back. Nothing checks that a valid master end is saved and the points past it are trimmed, that slave start changes reach the points, or that each checkbox writes only its own flag. Nothing checks that closing the dialog makes the open cam editor reload the changed points. A regression test should cover this whole path so these behaviours cannot break without notice.

The existing tests in this class drive the cam editor through the framework stub, using `OpenEditor`, `Point`, `Cam` and `Points`. None of them opens `EcamCaption`. That dialog is where the user edits the master and slave ranges and the flags. It checks and writes each textbox when focus leaves it, and it probably asks the current editor window to refresh in `OnClose`. All of that is untested. The checks I care about are that the range check rejects a bad value and restores it, that trimming cuts the right points, and that one flag does not overwrite another. Those are the easiest things to break when someone edits the dialog.

The textboxes act on leave, and `OnLeave` is protected. Focus changes do not happen reliably without a shown form. So I will set `Text` and call `OnLeave` through reflection in a small `Leave` helper, rather than try to move focus. For flags, I set `@Jerk` true first and then uncheck `Jerk_checkBox`. The test then asserts that `@Jerk` becomes "False" and that `@SmoothOver` reads "False" after `SetData`, which catches a handler that writes the wrong attribute. To exercise the reload path, the editor has to be registered in `framework.Windows` and be the `CurrentWindow`.

The test should pin down several things. A master end of "-5" leaves the box and the data at "360" and logs a message containing "must be greater than the start value". "200" is stored, `nElements` drops to 3, and point 3's dX becomes "200". A slave start of "100" gives dY values of 100, 100 and 240. `OK_button` stays enabled. After `OnClose` the editor grid has 3 rows, and row 2, cell 1 shows "200". These values assume the fixture's current point data, so I will check them against the fixture before relying on them.